The hero tests do not drive the game the way a player does. After login they show the main window without entering the main stage on the city. They then wipe the faults that login logs, which hides real errors. They flip hero info tabs by setting isOn instead of tapping them, and the draw helper waits on a state change rather than on the skip button a player would see. The hero tests should enter the city properly, press only what is actually shown, keep every logged exception, and leave the stage clean for the next test.

Today Start logs in through BattleStageTests.FreshLogin and then calls BattleStageTests.ShowMainWindow, so the main window appears without the main stage ever being entered. The city code then logs exceptions during login, and Start clears the faults list to get past them. That is the wrong fix. Any genuine exception thrown during login is lost with the noise. I want Start to call WCGGStageMain.instance.enterStage(SLGUIViewType.MAINCITY), take GUIWndMain.instance, and run frames until the window is shown and WCGGUISceneMain.instance.isInited is true. Faults then stay untouched.

Entering the real stage brings in state that lives across tests. The stage classes ALGameStageCore and WCGGStageMain are probably singletons or statics that remember a previous entry, so I reset them with StartChainTests._fresh. I do that both before EngineHost.Boot, in case an earlier test left them dirty, and again on dispose. The city scene also needs the common info, so I call SLGGameCommonInfo.instance.init(null) after the ref data loads. Whether that init is enough for every window the hero tests open still needs checking.

Dispose has to undo what the stage set up. I quit the main scene with WCGGUISceneMain.instance.quitScene(), set WCGInputListener.instance.currentInput to null, and release the BuildingBubbleMgr and CityBuildMgr singletons. All of this happens before the logout and the host disposal, so teardown runs while the client is still connected, as it would during a real session.

WindowTestKit.Press now asserts that the button is activeInHierarchy. That makes the existing helpers stricter. Draw currently records _mgr.fms, waits until it changes, and then presses btnSkipEffect. Under the new rule that press fails if the skip button is not visible yet. So Draw should wait for btnSkipEffect.activeInHierarchy instead, which is the cue a player actually acts on. It is also a better condition than the FMS change, which may happen before the button shows.

Tab sets togType.isOn directly, which bypasses the click path and any listeners attached to it. Calling OnPointerClick(null) on the toggle works the way a tap does. A Unity toggle ignores the click when it is not active or not interactable, so asserting isOn afterwards catches a hidden or disabled tab. The same applies in TalentTests, where strategySKillTog gets clicked rather than set. Some hideWnd calls in other tests move to pressing close buttons. TeamTests presses btnSupplyComplete, because with every hero leading soldiers that is the supply button actually on screen.

The tests should pin down a few things. Start should reach the city's main window with no exceptions logged. Draw should reach canContinueClick after pressing a visible skip button. Tab should leave the chosen toggle on. Consecutive tests in one process should still pass, which shows the stage reset and the singleton releases really clean up.